The editor controls leak resources when they are disposed. The base editor's ribbon bars, which it owns until they are merged onto a form, and the HTML editor's spelling suggestions menu stay alive afterwards. Disposing an editor should release everything it owns. This matters when editors are opened and closed repeatedly, as the template editor is.

The abstract editor base builds its ribbon bars into a ribbonContainer. While that container is not merged onto a form, nothing else disposes it. The HTML editor also creates a suggestionsMenu for spelling corrections, and that menu is a context strip outside the control tree. Neither one is in the editor's Controls collection, so the default Control disposal never reaches them. Every closed editor probably leaves them behind. I'll override Dispose(bool) in the base to dispose ribbonContainer when disposing is true, and do the same in the HTML editor for suggestionsMenu. Each override calls base.Dispose afterwards. Registering them in a components container would also work, but the editors may not have one, and explicit disposal is clearer.

The risky case is a container that has been merged onto a form. The summary I'm adding assumes the bars belong to the control only while unmerged. I still need to check what the merge does with ownership, so the bars aren't disposed twice or while the host still shows them. The test drives the template editor through a spelling fix and OK. It should show the editor closing cleanly after the suggestions menu has been used.